The language settings need to populate the string carousel and hear when the player changes language. The managed wrapper for the carousel view exposes Awake and the constructor, but it has no way to hand the native component its list of values, their display names, and a callback for the chosen index. So the settings screen cannot set up the language carousel from managed code. The wrapper should let callers pass a change handler along with matching arrays of values and names. Each value pairs with the name at the same position, and the handler receives the selected index.

The wrapper class resolves its native class once in a static initializer and caches a method handle for each member it wraps. Each handle comes from IL2CPP.GetIl2CppMethodByToken with a fixed token, for example 100664895 for the constructor. The instance wrappers, such as the Awake one, call il2cpp_runtime_invoke on the cached handle, and pass any native exception to Il2CppException.RaiseExceptionIfNecessary. There is no wrapper for the native Initialize that the language settings call, so the settings code has nothing to call.

I have no token for Initialize, so I can't follow the token pattern the other members use. Instead I resolve it by name with GetIl2CppMethod, giving it the full signature. That means a void return, then System.Action<System.Int32>, System.String[], System.String[], and false for the generic flag. The cached field's name follows the existing naming scheme. Resolving by name depends on that signature matching the native declaration exactly. If it is wrong, the handle will probably come back null, and the failure will only show up at the first invoke. Someone needs to confirm the parameter type names against the native metadata.

The wrapper marshals its three arguments into a stackalloc'd array of three IntPtrs. The managed Action<int> is converted to Il2CppSystem.Action<int>, and both string arrays are wrapped in new Il2CppStringArray instances. I use Il2CppObjectBaseToPtr, not the NotNull variant, for these arguments, so a null argument passes through as a null pointer instead of throwing. I still check `this` with the NotNull variant, as Awake does. Nothing checks that values and names have equal length. The pairing by index is a contract for callers, and I note it in the summary comment.

The caller is the settings file that uses this wrapper. That file is also having its unused using directives trimmed. Its call site should pass the language codes, their localized names, and a handler that applies the chosen index. A test should check that the static initializer resolves a non-null handle for Initialize. It should also check that calling Initialize with two equal-length arrays fills the carousel, and that changing the selection invokes the callback with the expected index.